When a Normal game is restarted from the result dialog, the code reads the game-mode setting with a hard-coded pref key and bare numbers 1 and 3, and keeps a leftover mode variable. That should be tidied without changing which mode starts.

Right now the Normal branch reads the raw "game_mode" string through Prefs.Instance.GetInt and compares it with the literals 1 and 3. It starts ONE_RUN, THREE_RUNS, or FIVE_RUNS for anything else. It also sets a local gameModeType to 1, 2 or 3, which is never read afterwards, so it is dead and a little misleading: its numbering differs from the pref's. I want to drop that variable and express the comparisons with the shared key constant Prefs.KEY_GAME_MODE and the GameMode values cast to int. That way this spot can't drift from wherever the pref is written.

The cast only keeps the current behaviour if GameMode.ONE_RUN is 1 and GameMode.THREE_RUNS is 3, and if KEY_GAME_MODE is exactly "game_mode". I need to confirm both before relying on them. The fallback to FIVE_RUNS for any other stored value stays as it is, and so does the null check on startGameReturn. A test should pin down that stored values 1, 3, and something else (like 5 or 0) start one, three and five runs.